In the copy dialog, the code that decides whether the OK buttons are enabled uses a local called `flag`, and the pattern range computation adds a meaningless `+ 0` to `SelectedIndex`. Neither says what it means, and anyone reading or reviewing the enable logic has to trace it back to work out the intent. I want these names and expressions to say plainly what they hold. This should match the clearer naming being applied to similar vague locals elsewhere in the project. Behaviour must not change at all: which buttons enable and which pattern indices are used must stay exactly as they are today.

There are three places that compute whether an OK button is enabled, and each uses a bool named `flag`. The tab-show path and cmbCh_SelectedIndexChangedCore start it true and clear it when cmbChCopy.Text equals cmbChEnd.Text, then assign it to btnOKCh.Enabled. P_cmbCh_SelectedIndexChangedCore starts it false and sets it when the unit text or the pattern text differs, then assigns it to btnOKPt.Enabled. The value always means "should OK be enabled", so I'm renaming it to `bEnable`. That follows the b-prefix convention this project already uses for locals like bEn. Renaming it to something like `bSame` would force the logic to be inverted, and inverting the logic is a change I want to avoid.

In btnOKPt_Click, orgPT and endPT are computed as Math.Max(0, SelectedIndex + 0). The `+ 0` does nothing and suggests an offset that isn't there. It also looks wrong next to the `+ 1` on the unit index computed just above. I'm dropping it, and the Max clamp stays, so -1 still maps to pattern 0. This is purely cosmetic. Because these are method-local names, nothing outside the methods references them.

The same kind of tidying is happening in the other files: x becomes nEqNo, dParam (which is an Int16) becomes sParam, _RDList becomes rdList, and bFlg becomes bIdle. I'll keep the comments there consistent with the new names. Tests should pin the unchanged behaviour. btnOKCh should be disabled only when the two unit texts match. btnOKPt should be enabled when either the unit or the pattern differs. A selection index of -1 should still resolve to pattern 0.